The nested helper types and members in the SplitButton-family control template resources have opaque short names such as kl, kk, eii and eis. That makes the template-building code hard to read and maintain. They should get descriptive names, and every place that refers to them should keep compiling.

In the template's Build method, the code creates a scope object of type kl, sets its __that and ejb fields to the template, and stores the resource owner. The other partial pieces of kl are being renamed to BuildScope. The nested kk class becomes AnimationTargetScope, and its storyboard-target and handler members get names like ApplyFadeInTargetProperty and fadeInTargetPropertyHandler. Once that happens, the constructor call here that still names kl will not compile, so it has to point at BuildScope. Nothing else in Build changes.

I am only renaming and leaving behaviour alone. Every partial declaration of the class has to move to the new name together, or the compiler will see two separate types. Some fields, such as ejb and eil, keep their old names for now. A build check is probably the only test needed: the template has to compile and still produce the same UI as before.